The win screens built on the uiroot_win_pve_2d prefab each repeat the same boilerplate: creating the UI root, clearing it on leave, an empty update, the same quit-battle click handler and the same arena first-line setup. Fold this into one shared place so the screens stay consistent and are easy to change.

Today VictoryShowLawChaos, VictoryShowUnionBoss, VictoryShowUnionWar, VictoryShowWorldBoss, VictoryShowJB and VictoryShowMine all derive from SceneState. Each one calls CreateUIRoot("uiroot_win_pve_2d"), grabs the uiroot_win_pve_2d component, nulls ui in OnLeave and keeps an empty OnUpdate override. Most also wire btn_ok to an identical lambda that calls QuitBattle with SceneAfterQuit.DefaultScene. The boss and war screens also repeat the arenawin first-line block: no drops, widget active, title and value set, third line hidden.

I'll put this into an abstract base that owns OnEnter and OnLeave and calls a Show hook. The base gets a ShowFirstLine helper that returns the arenawin, because each screen treats the second line differently. It also gets a static QuitBattle(GameObject) that can be passed straight to NGUIOnClickSound. VictoryShowJB reuses QuitBattle in its non-sweep branch. VictoryShowMine keeps its own ToBattleAnalyzing handler. ShowDrops stays a static on VictoryShowLawChaos and is called through it, so other callers of it probably need no change, though that's worth a check. Dropping the empty OnUpdate overrides assumes SceneState's own OnUpdate is fine to inherit, and I should confirm that. A test should pin down that each screen still fills the same labels, hides the same rows and quits to the default scene.